When the marriage data dialog is opened to edit an existing marriage, it does not show the stored surnames after marriage for groom and bride. Its residence address box also cannot look up places by postcode or name. Editing should show the saved surnames, and the place lookup should work.

The editing constructor currently fills the groom, the bride and their parents from H and then stores H in heirat. It never puts H.NachnameNachHeiratBraeutigam or H.NachnameNachHeiratBraut into the surname boxes, so an edited marriage opens with those fields unset. I cannot simply assign them early. The comment I'm adding notes that the partners' change handlers overwrite the surname boxes, so the assignment has to come after the partner controls are set, or the stored values get replaced. Separately, the ImExporterSet setter passes the set to the person controls but leaves adressControlWohnort without an OrtImporter. That address control's postcode and name lookups depend on OrtImporter.

I'll set adressControlWohnort.OrtImporter from value.OrtImporter there, as the sibling dialogs do. The address control itself is gaining null and availability checks, which probably covers the case where the setter is never called. A test should open the dialog on a marriage whose surnames differ from the partners' current names and check that both boxes show the stored values.